When the library reads fan speeds from a profile, it drops any fan whose type byte marks it as having no fan attached. The type name used for that case does not say clearly that the fan slot is simply not connected, and callers have no clear public types for fan speed results, per-fan settings records or the raw WMI fan profile buffer. I want the "no fan" case named as a not-connected fan. I also want these fan structures available as public types in this namespace, so callers can read speeds and settings without redefining the layouts themselves.

The fan speed readout walks MAX_FAN_COUNT slots, three bytes per slot: a type byte cast to FanType, then a high and low byte. It combines them as low plus high times 2^8, so 0x12 and 0x34 give 4660. It keeps a fan only if its type is not FanType.NoFan. The logic is fine. The trouble is the name: the firmware reports an empty slot, and "not connected" describes that better than "no fan". I am renaming the member to NotConnected and updating the check and the comment that explains the filter. The FanType declaration has to change with it, and every other place that uses NoFan needs a look so the build stays consistent.

The readout builds FanSpeed values with an object initializer that sets name, type and speed, and it reads profileData.Data as a byte array. I want these types declared next to the existing interop structs. FanSpeed holds a string name, a FanType and a uint speed, matching how it is used now. FanProfileWmi wraps the Data array. Its doc comment records the 90-byte layout: status at index 0, then one 14-byte record per fan starting at offset 3. FanSetting spells out that 14-byte record: for the primary and then the secondary input source, a source byte, maximum and minimum temperature, minimum duty, duty increment and fan-off temperature, followed by two configuration bytes.

For the two input source fields, I am using byte-backed enums with no members for now, rather than plain bytes. That gives the fields a distinct type while keeping the value exactly as the firmware gives it. I don't want to guess at named values I can't confirm yet; members can be added once the encoding is known. Structs rather than classes match the value-style use in the existing code and the flat byte layout.

Tests should check that a slot with bytes 0x12, 0x34 yields speed 4660. They should check that a NotConnected slot is left out and that other types are kept. They should also confirm that a FanSetting parsed from a record at offset 3 maps each of its 14 bytes to the right field in the documented order.